While the brand cache reloads, other callers can read it empty or only partly filled, because the reload clears the shared collection before it has loaded anything. Readers should see either the complete old brand set or the complete new one, never a half-loaded list.

Right now `Refresh` assigns a fresh `BrandCollection` to the static `m_BC` first. It then runs `select * from brandName` and fills that shared instance row by row. Any thread reading `m_BC` in that window sees an empty or partial collection, so a brand lookup can fail for an ID that exists. If the query or the conversion throws partway through, the cache is left half-built.

I'll build the whole collection in a local variable and assign it to `m_BC` in one step once the loop is done. A reference assignment is atomic, so readers get the old or the new instance. A failure leaves the previous cache in place. I prefer this to adding a lock, which would also mean touching every reader. It doesn't stop two concurrent refreshes from both running, but the last one to finish simply wins. Probably `m_BC` should also be marked volatile, or readers should copy the reference to a local before use; that is worth checking. A test should fail the data access midway and assert that the earlier brands are still returned.